Code across the project refers to enum members that these enums do not define, so those references fail to compile. Some are other names for values that already exist, such as different spellings of a show state, side, trim style or dock position. Others are genuinely new choices for panels, menus, tabs, progress bars, picture grouping, visualisers and item types. Every referenced name should resolve. An alternative name must compare equal to the existing value it stands for. Values that are already stored or compared must keep their meaning. File transfer entries also need a "not transferred yet" state for new entries.

These enums are mostly implicitly numbered lists, and callers elsewhere use names that are not in them. There are two kinds of missing name. Some are alternative spellings of an existing meaning: ShowState's Show and FlashIfOpen, Side's LeftMain and RightMain, TextTrimStyle's TrimCharacter and TrimWord, WindowDock's Right, and ItemType's Albums, Tracks, AllTracks and AllFiles. I make these explicit aliases such as Show = Activate, so they compare equal to the existing value and no new number appears. The rest are real new choices, and I put them at the end of each enum so every existing member keeps its number. That covers PanelDisplayState.UserConfigurable, PanelSizingMode.CenterControl, MenuDock.MenuCaptionBar, TabOrientation.HorizontalInline, SpectrumVisualiserType.Full, ProgressBarType None and Top, the new PictureFileGrouping members, and the extra control style.

Appending works only because the implicit values simply continue. ProgressBarType.None and PictureFileGrouping.None end up at the end and are not zero, so a default-initialised field still holds the first member, not None. I need to check whether any caller expects None to be the default.

ItemType needs care. Count is set equal to MoreFile, and the comment says a loop to Count - 1 never reaches MoreFile. RadioStation comes after Count, so it gets MoreFile + 1 and also lies outside any loop bounded by Count. That is probably intended for a special marker, but I'll check the loops and any arrays sized by Count to make sure nothing indexes RadioStation into them.

FileTransferStatus is the exception to appending. Its doc says it is byte-backed and must stay within 0 to 255, and new entries need a "not transferred yet" state. I put None first so that a zero-initialised entry reads as None and not Started. This moves Started, Failed and Completed each up by one. If these bytes are persisted or exchanged anywhere, old data would be read wrongly. I need to look for serialisation of this enum before settling on this, because explicit values would be the alternative. The companion enums in other files follow the same pattern: aliases for caller names, and new members added at the end or with explicit values.

Aliases have a side effect. ToString and Enum.GetName on a shared value may return either name, so any code that saves or displays enum names should be checked. A test should check the following: every existing member keeps its numeric value; each alias equals its target, for example ShowState.Show equals Activate and Side.LeftMain equals Left; ItemType.RadioStation is greater than Count; FileTransferStatus's default is None and every member fits in a byte. Building the callers confirms that each referenced name now resolves.